The DragDropPointer model metadata identifies its expression collections and property types with bare integer casts such as (CollectionIndex)254 and (PropertyType)35. A reader cannot tell which slot a number refers to without looking it up. The numbers also run out of field order: the folder names use 260/261 and the custom object kind uses 263. That makes it easy to wire a collection or descriptor to the wrong slot without noticing. I want these references to use the named enum members, so the metadata is readable and checked by name. The same applies to the other model classes that use numeric casts. Behaviour must not change.

Today the static setup for DragDropPointer builds a CollectionMetadata for each expression-valued field: DragSourceTarget, DragSourceTextPosition, DragSourceCustomObjectKindName, DragSourceFolderName, DropTargetTarget, DropTargetTextPosition, DropTargetFolderName, DropTargetX and DropTargetY. Each one takes a literal index cast to CollectionIndex: 254, 257, 263, 260, 255, 258, 261, 264 and 265. The matching ExpressionPropertyDescriptor is then built with the same cast number, and its PropertyDescriptorInfo gets (PropertyType)35. The two location descriptors are EnumPropertyDescriptors with (PropertyType)46. The existing comment already admits the hazard: the number in the collection metadata has to match the one passed to the descriptor, and the order does not follow the fields.

That pairing is the real problem. Nothing ties the two numbers together except someone reading carefully. A typo such as 261 for 260 would still compile and would silently point a descriptor at another field's slot. Named members fix this. CollectionIndex.DragSourceFolderName shows its meaning where it is used, and a wrong name stands out in review in a way a wrong digit does not.

I'll replace each cast with the enum member that carries the same name as its field. That gives CollectionIndex.DragSourceTarget, CollectionIndex.DropTargetX and so on. For the property types I'll use PropertyType.Expression in place of 35 and PropertyType.Enumeration in place of 46. The descriptor types already tell me which meaning is which: every Expression descriptor uses 35 and both Enum descriptors use 46. I'll check that each named member really has the numeric value it replaces, so the saved and runtime indices stay exactly the same. I'll also check that the members exist in the CollectionIndex enum under these names. If any are missing, they have to be added with the current values, not renumbered. One alternative is private constants local to this class, but that would add a second source of truth. Using the enum itself is the direct fix, and the If and WebServiceMethod metadata are getting the same treatment. Elsewhere, AttachEmailContent compares against and skips (CollectionIndex)398, and that should become the named Metadata member across MergeSequencesOrder, AcceptsKindInCollection and TryGetChildCollection.

Edge cases are few. DragSourceLocation and DropTargetLocation are plain enum properties, so they take no collection index, and only their property type changes. DragSourceCustomObjectKindName has a null category, and the DragSource and DropTarget Target descriptors keep their Expression.ico icon. None of the arguments change except the two casts. Lambdas, nulls for the setter slots and the trailing false all stay as they are. The non-sequential numbering also stays, because the named members keep the old values and only the spelling changes.

There is one scope decision. Other generated-style model classes still carry bare casts. I'll sweep the ones that share this pattern in the same pass, and leave anything that needs a new enum member for a careful look rather than guessing a value.

A test should pin down that, for every DragDropPointer expression descriptor, the CollectionIndex equals the index on its matching CollectionMetadata. Each should also equal the numeric value it had before: 254, 257, 263, 260, 255, 258, 261, 264 and 265. Each expression descriptor should report PropertyType.Expression and each location descriptor PropertyType.Enumeration. A round-trip load and save of a model holding a DragDropPointer would confirm that nothing about persistence has moved.